The gameplay screens still reach shared services such as the campaign manager through the old STK1_Game entry point, and they still import STK1 namespaces (STK1.Collider, STK1.rScreens). The rest of the codebase is moving to the ALDARO naming. The in-duel menu screen should get the current duel through the ALDARO game class and depend on no STK1 namespaces. This lets the old STK1 layer be retired without breaking the show-menu, forfeit, and end-turn flows.

This screen reads the active duel in four places: ShowMenu, the forfeit handling path, Forfeit, and EndTurn. Each one does so through STK1_Game.Manager_Campaign.CurrentDuel. The file also imports STK1.Collider and STK1.rScreens. I don't see anything in the visible code that uses those namespaces, so they appear to be leftovers. The same pattern runs through the hand screens, the card controllers, GameCardModel, and the discard template, and all of them are being repointed to ALDARO_Game together. So this is a mechanical rename as part of a wider move, not a behaviour change.

I'll change each access to ALDARO_Game.Manager_Campaign.CurrentDuel and drop the two STK1 usings. I'm keeping the fully qualified ALDARO.GameLogic.Duel type as it is. I could add a using and shorten it, but that would widen the change for no gain. The null checks around duel in ShowMenu, the forfeit path, and Forfeit stay exactly as they are, and so do the comparisons against the "PlayerPlay" state. EndTurn still indexes duel.States without a null check, so it keeps assuming a duel exists. I'm not touching that here.

Before I remove the usings, I need to confirm that nothing else in the file, such as collider or rScreens types, still resolves through them. If something does, the build will catch it. I also need to check that ALDARO_Game exposes Manager_Campaign with the same CurrentDuel property. Testing should cover three things. ShowMenu should only open during the "PlayerPlay" state. Forfeit should enqueue the retreat end-duel action. EndTurn should mark the current state complete. These should behave the same as before the rename.